The DB designer's relationship editor no longer opens its table and field selector dialogs. The view still listens for the old message token names, which no longer match what the view models send, and message tokens now live in a different place. The view should react to the tokens the view models actually send, so the designer works again and tests can drive the same messages.

Right now AddEditRelationshipView imports CyriRen.Atlas.DBDesigner.MVM.Constants as a namespace. It registers for AddEditRelationshipViewModel under MessageToken.ShowTableSelectorDialog, and for a string entity name under MessageToken.ShowFieldSelectorDialogForRelationship. Constants is now a type that holds MessageToken; the new tests refer to Constants.MessageToken.X. So a plain namespace using no longer resolves, and I switch it to a static using. That keeps every MessageToken.X reference short, instead of prefixing each one. The tokens have new names: table selection is CreateTableSelectorView and field selection is CreateFieldSelectorView. Those are what the view models send, so the registrations must use them or the dialogs never open.

Once Constants is brought in statically, the bare base class name ViewBase is probably no longer unambiguous. I don't fully know why, so I write CyriRen.Atlas40.AtlasCommonClient.WPF.ViewBase in full. The handler bodies stay as they are. The table selector still shows modally and clears its view model through ViewModelLocator.ClearTableSelectorViewModel after ShowDialog, and the field selector still sets EntityName before ShowDialog. The same using change, along with base class or token changes, is needed in AddEditEnum, the label-selection view, the main window and probably other views. The DBDesignerTests stand in for the windows by answering these tokens. So the useful thing to pin down is that each Create…View token the view models send has a matching listener.